Booking a Sunset reservation in tests takes several UI steps, and right now they live in a local helper inside one test. Other tests that need a Sunset booking cannot reuse them. The steps should be available from one shared place, so every test books the same way and a change to the booking UI needs fixing only once.

Right now this test defines a local function, Book, inside its using block. It opens a new reservation card for 2031-07-14 to 2031-07-18, enters tui.RecId into operatorSearchLookUpEdit, and adds a Sunset line through ReservationDetailEditTests.NewSunsetLine. It then sets txtVoucher, clicks barButtonItem1 while answering the dialog with Yes, and asserts that the card is disposed. Because the function is local, it closes over tui and cannot be reached from other tests.

I plan to move it to ReservationDetailEditTests as a static BookSunset that takes the list, the operator, the voucher, the kind and the adult count. NewSunsetLine already lives in that class, so the new method fits there. Passing booking and tui explicitly replaces the closure. The dates and the disposal assert go along unchanged, so these two calls (NST-1001 with DBL and 2 adults, ALP-77 with SNG and 1 adult) behave as before. Other tests with their own copies of these steps should probably switch to the shared method too.